The review-company screen cannot be reached through the game's messages; it only opens through a direct frame call, and then it does not clearly work on the player's current shop. Changes queued there, such as service time, added dishes and new prices, never count down unless someone registers the shop by hand. A price change on a dish already on the menu cannot be queued at all. The review also offers no way to see the full employee list. The review should open on the current shop when a `ReviewCompanyMsg` is sent, and its queued changes should take effect in game time, including price changes on existing dishes.

Today the shop test opens the review by activating ReviewCompanyFrame directly and reads whatever ReviewCompanyFrame.currentShop holds. To get the queue to count down at all, it pushes shop.Data into the shop data system through DataSysShop.UpdateShop itself. The price-change steps only cover a pending dish, whose price lives inside its Ins_shop_AddDishOnMenu entry, and then the dish once it has been added. No dish that was on the menu from the start is touched, because those dishes have no id for an Ins_shop_ChangePriceDishOnMenu instruction to name. The guide test carries the same workaround and says in a comment that nothing in the game opens the review.

That gives three separate causes. MainUIFrame has no handler that opens the review. Nothing registers the player's shops with DataSysShop, so their instructions never tick. DataSysUser builds menu dishes without an id. The added dish only worked because it got an id along some other path.

For opening the screen, I'll handle a ReviewCompanyMsg in MainUIFrame, the same way PlayerRoleDetailMsg is handled. The handler returns early when the main UI is inactive, sets ReviewCompanyFrame.currentShop to state.PlayerCompany.FindShop(state.currentShop.id), deactivates the main UI and activates the review. This ties the review to the wrapper whose Data is the current shop's data, and the test can check that with Assert.Same. For the countdown, I'd rather register every shop in playerCompany.Data.allShops with DataSysShop once in BuildState, right after the company data is set. The alternative is to register when the review opens, but then instructions for shops the player hasn't reviewed in this session would stall, and the timing would depend on UI flow. For ids, each built dish gets SysUtil.GenFakeServerID(). When an earlier dish of the same type is found, its id is copied along with its price. Without that copy, rebuilding the menu would hand out fresh ids, and a queued price change would probably no longer match its dish.

There are edge cases to keep in mind. If a price change and a rebuild both happen before the instruction applies, the id carry-over is what keeps them matched. A pending dish still has no menu id, so its price has to keep going into its AddDishOnMenu entry (52003 with price 4), not a separate change. The early-return guard stops the message from doing anything while the main UI is inactive, which also covers the review's own screen. BuildState still indexes allShops by currentShopIdx, which the comment there says must be valid, so nothing new is needed for that.

A few other things change with this. The review frame gets a CheckEmployeesMsg handler, guarded by IsActive, that opens AllEmployeesFrame. The guide test should send ReviewCompanyMsg rather than activating the frame, and its comment should narrow to the tour only, which still has no in-game trigger.

The test should open the review by the message and assert that MainUIFrame is no longer active and that the shop is the current one. It should queue the service time, change the last original dish's price (expecting its id and price + 1 under the change-price instruction), and add 52003 and bump its pending price to 4. It should visit the employee detail and the all-employees list, and check the instruction list. Then it runs until serviceStartTime is 8, within 61 seconds, and asserts the end time is 20, the last dish is 52003 at 4, and the original dish now costs 15 and shows as "$15" in the shop menu frame. Because only the message is used, the test proves the game wires all of this itself, with no help from the test.